The result-to-text converter decides which circle and arc value to display by switching on bare integers such as 0 through 4. Nothing in that code says which number means radius, diameter, arc length and so on. Elsewhere the distance projection option is handled the same way, with plain 0 and 1 for plan and gradient. I want these option values to read by meaning wherever they are used, so the display choices are clear and stay consistent across the app.

Right now the converter switches on `circleDisplay` with cases 0 to 3. They map to radius, diameter, circumference and area. It switches on `arcDisplay` with cases 0 to 4, which map to arc length, arc angle, segment area, chord length and radius. Any other value leaves the output text empty. The numbers only make sense if you already know the settings layout. The distance projection option has the same problem in the object-mode service, the exporters and the Skia drawing code, where 1 means gradient and 0 means plan. I want named constants on `MeasurementModeOptionSettings`, next to the settings they describe. They need to be `const`, not static readonly, because C# case labels and switch-expression patterns need compile-time constants. An enum would read even better, but it would change the type of the stored settings. That means touching persistence and every consumer, and that is more than this cleanup needs.

Each constant must keep exactly the integer it replaces. Circle radius through area stay 0 to 3, arc length through radius stay 0 to 4, and plan and gradient stay 0 and 1. That way stored settings and behaviour don't shift. Unmatched values should still fall through to empty text, as they do today. To pin this down, a test should feed each constant through the converter and check which value comes out. It should also assert the raw values of the constants, so a later renumbering shows up as a failure.